The dimension code sends bare numbers to the server: 253 as the id for loading top-level elements, and 3 as the flags for selecting all subsets. Nobody can tell what these values mean. They should use the server's named constants so the calls read clearly and stay in sync with the protocol definitions.

In the dimension class, the element-loading path calls Ipo.SetId with the literal 253 when the loader type is ElementLoaderType.Top. The subset listing calls Ipo.SetFlags with 3 before the SelectSubset call. Both values are protocol codes with server-side meanings, but nothing in the code says which. The same kind of literals show up elsewhere: flag masks like 32, 4, 64, 128 and 512, and error codes like 2307 and 2314. I'm replacing them across the API in one pass with ServerConstants and VBApiErrorCodes. Here I'd use ServerConstants.MDS_TOP_LEVEL_IN_SUBSET for the top-level id and ServerConstants.SST_ALL for "all subsets".

The underlying values must not change. I need to confirm that those two constants are defined as 253 and 3, and that their types fit the Ipo.SetId and Ipo.SetFlags parameters without a cast. I don't want local named constants or an enum in this class. The shared ServerConstants already serves the other call sites. Behaviour should stay identical, so the existing element-loading and subset-listing tests, run against the same server responses, should pass unchanged.